When a Blu-ray project goes through the finalize wizard, the Author button always authors a DVD. A BD project needs to come out as a BDMV folder with its recordings as BDAV streams. Otherwise Blu-ray output can only be produced by calling the authoring code directly.

Today the Author button handler in the finalize wizard always calls AuthoringManager.AuthorDVD with Steps.Prepare | Steps.Author. It never checks the project's disc type. AuthorBD exists, and the test calls it directly, but no wizard path reaches it. I want the handler to branch on ProjectManager.Current.DiscFromat. For BD it calls AuthorBD with Steps.Author only. Otherwise it keeps the DVD call. The message handling after the call already reports the output folder or "Cancelled." without knowing which authoring ran, so I leave it alone. I also update the comment so it says a BD project only has the Author step.

The existing test calls AuthorBD directly, so it proves nothing about the wizard. I'll rework it to set the project's DiscFromat to BD, show a FinalizeVtForm, pump events, and click the button labelled "Author". It still expects BDMV/STREAM to contain 00001.m2ts and 00002.m2ts. In a related helper, a menu whose track has no name now falls back to the file name without its extension. The test recordings probably need that.